Two situations are not pinned down and may be wrong today. First, upgrading a military unit when the player has neither the material nor enough gold. The diamond exchange offer should charge for both shortfalls together, and accepting it should raise the unit's level and take exactly that many diamonds. Second, a level whose map leaves one star's reward empty. That star should simply pay nothing, while the other stars still pay and the result screen still appears. Both cases need tests so they don't regress.

For the upgrade case I take the bear, military 10010001. Its level 2 costs 5 materials and 300 gold. Booting with 100 gold, 100 diamonds and no material leaves the full material share and 200 of the gold missing. The price I expect is 20 times the sum of the missing fractions, 20 × (5/5 + 200/300). That rounds to 33. The upgrade path probably prices the material and gold shortfalls in separate branches, and a price built from only one of them would be the likely slip. So the test reads the count label in UIDiamondExchange and asserts "33" before confirming. After the left button, I check that "10010001level" is 2, diamonds drop from 100 to 67, and gold goes to 0. That last check pins down that the gold the player had is spent, not kept. The bear's level is read back from its "level" pref, which matches how UpgradeItem now checks the current level.

For the star reward case I blank reward2 on TemplateCastleMap "1003" at runtime. Editing the data keeps the shipped tables untouched, so nothing else in the suite shifts. An empty reward string is the edge I worry about. The result code probably splits or parses that string, and an empty one could throw or leave stale values. I attack level 4, run until the unlock popup shows, dismiss it and run 20 frames before reading UIResult. Then I assert that the diamond text reads "+5", diamonds total 5, item 50002 stays 0, and the stars pref "3" records 3.

Any game code these tests expose still needs a look. In particular I need to check how the result screen handles an empty reward and how the exchange adds the two shortfalls.